When a Mirth connector screen is refreshed with an empty set of properties to emphasize, the fields are not updated. Emphasis left over from an earlier call stays on screen. An empty set should leave every mapped field in its unemphasized state, with no focus change. The Iguana connector screens have the same problem.

Right now SetControlEmphasis does nothing at all unless emphasizeProperties is non-null and non-empty. The loop over propertyMapping sets each field's emphasis, probably from whether the set contains its key. That loop is skipped when the set is empty, so any highlight from a previous call stays. An empty set is a valid input meaning "nothing to emphasize". It should still go through the loop. Only the focus step needs a non-empty set, because emphasizeProperties.First() throws on an empty collection.

So I am taking the count check off the outer condition and putting it on the focus step instead. I keep the null checks and the propertyMapping.Count check as they are. I am making the same change in the Iguana helper, which uses channelEmphasizeProperties. A test should emphasize a field, call again with an empty set, and check that the field is no longer emphasized, that nothing throws, and that focus is not moved.